The window designer has no way to edit the nodes of a TreeView placed on a form. The tree editor window exists but cannot be opened from the design window, and node edits are not part of undo/redo. Node lists also seem to be lost when a design is saved and reopened. Designers need a "编辑节点" command for the selected tree. Confirming should apply the nodes and be undoable and redoable. Cancelling should change nothing. The nodes must survive closing and reopening the window design.

Right now `WriteSettings` saves a sheet's settings by asking `TypeDescriptor.GetProperties` only for properties marked `BrowsableAttribute.Yes`. It skips read-only ones and writes "名称=值" lines for the rest. Anything that is hidden from the property grid is therefore never saved. The tree's node text, `NodesSettingString` on `TreeViewProperty`, is probably such a hidden setting, because it is edited through a dialog rather than the grid. So I drop the browsable filter and keep the read-only skip, which makes every writable property part of the design. I should still check that no other writable non-browsable property turns out to be unsafe to round-trip. I also update the summary comment so it no longer claims the list is limited to what the property sheet can change.

For the editor I add `EditTreeNodes`. It takes the last selected holder whose `ChildControl` is a TreeView and returns quietly if there is none. I build the `PropertyChangedInfo` for `NodesSettingString` before the dialog opens, so it captures the old value. I then show `frmTreeViewEditor` on that tree. Only on OK do I set `NodesSettingString` from `frmTreeEditor.ToText` and call `AddUndo`. Cancel leaves both the tree and the undo list untouched. A ribbon button "编辑节点" wires this up, and `ShowWindows` must now keep two fixed buttons before listing windows. The test should cover adding, child, move and delete operations in the dialog, the resulting tab-indented text, undo emptying the tree, redo restoring it, and reopening the window design.